SharedWpApi no longer builds against the updated shared libraries. The data-access initializer now lives under Server.Core.Connection.Dal. The error logger's StartLog and the result aggregator's AddReturnedValue have renamed parameters. Our call sites still use the old names, so they must follow the new API while keeping the same behavior.

In this file, two catch blocks call WebErrorLog.ErrorLogInstance.StartLog with a named argument called data. Those calls fail because that parameter is now called description. The variations lookup calls Initializer.Dal.Product.GetVarations through a short name, and that name probably no longer resolves now that the initializer sits under Server.Core.Connection.Dal. I'll keep the named-argument style and only switch to description. Going positional would tie us to parameter order, and named arguments also show which text goes where. I'll write the fully qualified Server.Core.Connection.Dal.Initializer.Dal instead of adding a using. The sibling files also refer to ServerHub.Dal.Initializer.Dal, and a full path avoids any clash with an existing Server namespace or alias.

The same rename reaches further than this file. In the product save path, every AddReturnedValue call that passes callerFunction needs memberName, and the order, customer and mapping code needs its ServerHub.Dal.Initializer.Dal references updated. The main check is that the solution compiles. Past that, a test should confirm the logged description still contains the serialized prd and userInfo text, and that GetVarations returns the same list for a given depId and guid.